The match test for how a bot behaves when a wall hides the player checks the wrong thing. It expects the bot to head off to its camp spot. What I want it to check is that the bot stops aiming once it has not seen the player for a while. When the player then fires, the bot should come around to the player's side of the wall and deal damage. This is how sight-loss should really play out.

Right now the scenario puts the player at z 500 and the bot at z 540, with a wall at z 530 that is 60 wide. It runs 60 frames and then asserts two things: the player's health is still 100, and the two are more than 35 apart. After Fire(2) it loops for up to 300 frames until the player is hurt, then requires them to be within 31. Those distance checks only show that the bot wandered off and later came close. They say nothing about whether the bot actually lost track of the player.

I'll state that directly instead. After a longer wait of 180 frames, CharacterInput.bAim must be false. A 60-wide wall is easy to see past or slip around, so I'm widening it to 200. With the wider wall the bot has a longer way around, so I'm raising the firing loop's cap to 450 frames. The final check becomes the bot's z being under 530, which means it ended up on the player's side of the wall. The AI's memory timeout probably needs a look so that 180 frames is clearly past it. The rest of the scenario stays as it is, including the weapon-drop part that follows.